The Processor code carries needless noise. ExecuteAdHocCommand builds a throwaway two-byte array just to index back into it. The chromosome and stack pointer helpers cast bytes to int before comparing and cast bytes back to byte. This clutter makes the instruction dispatch and pointer guards harder to read and review. The cleanup should leave behaviour unchanged, matching similar tidying elsewhere in the project.

ExecuteAdHocCommand packs the parameter and the result of GetCommandCode into a byte array. It then reads them back through PHENOTYPE_INSTRUCTION_CODON and PHENOTYPE_DATA_CODON to call into _instructions. The comment in the interpreter says index 1 holds the command and index 0 the parameter, which is the same order the array uses. If the constants follow that convention, the array is only a detour, and I can call _instructions[GetCommandCode(command)](parameter) directly. That is the one spot where I rely on the constants' values, so I'll check them before dropping the array.

In _safeChromosomePointer (both overloads) and _safeStackCodonPointer, the explicit (int) casts add nothing. A byte compared with an int, or added to the int Suffix, already widens to int, so the comparisons against GetLength(0) and against zero come out the same. The (byte) cast on a value that is already a byte element of the jagged phenotype array is also redundant. The outer (byte) around the stack sum must stay, because byte + int gives an int. I'm not changing any bounds logic. A test should run each command through ExecuteAdHocCommand with a few parameters and compare against the old dispatch. It should also check the pointer helpers at the boundaries: a chromosome pointer equal to the array length returns 0, and a stack pointer plus a negative suffix below zero returns 0.